The settings view model still relies on the Windows Forms folder browser to pick a network or WebDAV folder for the database. That is the only reason the WPF app needs Windows Forms, and the picker looks dated next to the rest of the UI. Please move to the WPF folder picker so the Windows Forms dependency can be dropped. At the same time, tidy the related database-location code. Every caller passes "do not migrate data" to the location update, and the dialog result names no longer match what the dialogs return. Behaviour must stay the same.

Right now, moving the database to a network or WebDAV location opens a System.Windows.Forms.FolderBrowserDialog. Its Description text depends on targetKind, and ShowNewFolderButton is set. Any result other than DialogResult.OK aborts the move, and SelectedPath becomes chosenFolder. This is the one spot where Windows Forms leaks into a WPF view model. I want to replace it with Microsoft.Win32.OpenFolderDialog. That class gives the same user flow with a modern shell picker and no WinForms reference. The kind-dependent text moves to Title. The abort check becomes ShowDialog() != true, which covers both false and null. The chosen path comes from FolderName. The new picker has no new-folder switch to carry over, since the shell dialog lets the user create folders itself. Once nothing else in the project uses Windows Forms, the project setting that enables it can probably go. I still need to search for other users before I remove it.

The second thread is UpdateDatabaseLocation. Three callers in this file pass migrateData: false: the plain path change, the switch back to a local path, and the path after copying the file. The copy case does its own file copy and then only records the new location. No caller ever asks the configuration to move data. So the parameter is dead, and it misleads readers into thinking the configuration might copy files. I plan to drop it from the configuration class, which lives in another file, and call UpdateDatabaseLocation(newPath) directly. The comment near the first caller also needs rewording so it no longer talks about a flag. It should just say that only the location changes. I need to check the configuration class and any other callers or tests that pass the argument, because they will fail to compile until they are updated.

Third, the migration and network-location dialogs have had their result enums reshaped in their own files. The "nothing chosen" value is now None rather than Cancel. That probably reflects that closing the window without a choice yields the default value, so the name now matches the behaviour. In this file, the two early returns that follow ShowNetworkMigration and ShowNetworkLocationConfirm must compare against None. Otherwise they won't compile, or worse, they would match the wrong member. I need to check that each dialog really returns None whenever the user dismisses it. If some path still returned a different value, the view model would carry on with the move.

Edge cases matter most around the picker. If the user closes the picker, the flow must return before anything is classified or saved, and that holds because only true continues. The check that a folder classified as Local is refused still runs after the picker and is untouched. Pre-filled known folders still go through the confirm dialog first.

For tests, I would like the view model logic to prove three things. Dismissing either dialog (a None result) leaves the configuration unchanged. UpdateDatabaseLocation stores the normalized path without touching files. After the local switch and the copy path, the saved configuration points at the new database. The picker itself needs a manual check: the right title appears for each target kind, and cancelling leaves the database where it was.